The ProcessForce controller does not compile cleanly against the current WebAPI tools. It imports `CylaLia.WebAPI.Tools.ControllerTools` as though it were a namespace, and it carries several imports it does not need. The controller should build again and use the shared controller helpers as before, with no change in behaviour, so the WebAPI project can be built and shipped.

The file imports `CylaLia.WebAPI.Tools.ControllerTools` with a plain using directive. That only works if `ControllerTools` is a namespace. Sibling controllers are moving to treat it as a class of static helpers, so it is probably a type, and a plain using of a type name is a compile error. One fix is to prefix every helper call with `ControllerTools.`, but that touches many call sites. I prefer `using static CylaLia.WebAPI.Tools.ControllerTools`, which keeps the existing unqualified calls resolving with the fewest edits. It also matches how the file already imports `UDFConfigReader` statically.

I am also dropping `CylaLia.Base.DBTools.SQL`, `CylaLia.ProcessForce.API.Actions.CreatePickReceiptForProductionReceipt` and `CylaLia.Model.Scanner`, which look unused here. Before removing them I need to confirm by building that nothing in the file still relies on them. I also need to check that the two static imports do not bring in same-named members that make a call ambiguous. The main check is that the project compiles. The controller endpoints should behave exactly as they did, since nothing beyond the imports changes.